Opening a modal fragment sometimes crashes the app. This happens when the normal commit fails with an IllegalStateException, usually after the activity has saved its state. The fallback meant to catch this case does not work. The modal should still appear, with the same animations and back-stack entry, instead of crashing.

Right now the catch block for IllegalStateException logs a message and calls CommitAllowingStateLoss on the same fragmentTransaction whose commit just threw. A FragmentTransaction can be committed only once. The transaction is probably marked committed before the state-loss check fails, so the second call probably throws again, this time with "commit already called". That makes the fallback a second crash instead of a recovery.

I won't try to reuse the old transaction. Instead I'll start a fresh one from activity.SupportFragmentManager. It gets the same fade_in/fade_out custom animations and adds the fragment into remote_firmware_update_fragment_container, tagged with and added to the back stack under fragment.GetType().Name. Then I commit it with CommitAllowingStateLoss. The retry probably needs to mirror the try path exactly, so I still need to check that the try block uses the same container, tag and animations. If they drift apart, the two paths would behave differently.

A test should force the first commit to fail, for example by showing the modal after onSaveInstanceState. It should then check three things: there is no crash, the fragment is added under its type-name tag, and one back-stack entry exists.